The geometry rebuild in GameFieldBorderLine copies spriteRenderer.sprite into a local variable that is used only once, at the OverrideGeometry call. This adds clutter for readers. The code should be tightened to match the cleanup going on elsewhere, with the behaviour of the border line unchanged.

The method triangulates borderPositionsForBound and fills the triangles array from the result. It then maps each border point to pixel-space vertices, using the field size, PPU and a 100-pixel offset. Early on it copies spriteRenderer.sprite into a local named sprite, and the only use of that local is the final OverrideGeometry(vertices, triangles) call. The property is read well before the sprite is used. Nothing in between appears to reassign spriteRenderer.sprite, so reading the property at the call site should give the same object. I'll drop the local and call spriteRenderer.sprite.OverrideGeometry directly. GameField has the same pattern with mySprite and should get the same treatment so the two stay consistent.

There is no logic to redesign here. Triangulation, index order and the vertex mapping stay as they are. The one thing to keep intact is that vertices and triangles come from the same borderPositionsForBound list in the same order. No new test is needed. A visual check that the border mesh still renders the same is enough.